Several names in the game manager are misleading. The cell-info constructor takes parameters called x and y, though they are a ball count and an owning colour, not coordinates. The enlarge helper calls its Vector3 argument a matrix. The end-of-game code keeps the winning colour in a local called winnerx. Anyone reading this code, especially alongside the AutoBot logic that reads these cells, is likely to misread what the values mean. The names should say what they hold. Game behaviour must not change.

The cellInfo struct has fields numBalls and itsColor, but its constructor takes (int x, int y). At any call site that reads like a grid position, which is easy to confuse with the grid indices used all around it. I am renaming the parameters to balls and ownerColor so they match the fields they fill. The field names stay as they are. The constructor's signature shape and argument order are unchanged, so existing callers probably need no edits. I will still search for named-argument uses of x: or y: just in case.

In enlarge, the parameter is called matrix, but it is a Vector3. Its doc comment already says the scaling never reaches the caller, because the struct is passed by value. Renaming the parameter to vector makes the name honest. That by-value behaviour is a separate problem that this rename does not address. It needs its own look at where enlarge is called and what those callers expect.

In the win-handling block, the local winnerx holds grid[ii,jj].itsColor. It is the same value already written to the mode component's winner. It drives the ":D" or ">:(" label when it equals 1, and it is passed to AutoBot.WhoWon. Renaming it to winner removes the unexplained suffix. Nothing else in that block uses a local named winner, so there is no clash. AutoBot is getting similar clarity renames in parallel, and WhoWon's call site keeps the same argument.

Because these are pure renames, a test only needs to confirm that behaviour is unchanged. A cell built with given balls and colour must report them in numBalls and itsColor, and a win for colour 1 must still show ":D" and report colour 1 to WhoWon.